The validation code in this geoprocessing tool has local names that mislead anyone reading it. The GP utilities variable has a typo. The union of segment shapes is called a polygon, but it is built as a polyline. The dictionary of line-class keys is named after segments. The loop over the line class calls each feature a segment. The type field index and value carry an opaque "3" suffix. I want names that say what each thing holds, so the checks are easier to review. Behaviour, messages and output must stay exactly the same.

The method validates its parameters through an IGPUtilities3 instance and then runs two checks. First it compares each line feature's geometry with the union of its matching segments. Then it runs a key pass: it collects every key from featureclassLinea into a dictionary, stops with an error on a duplicate, and reports segments in featureclassTratti whose key is not in that dictionary. The logic is readable, but several local names contradict what they hold. That is the whole problem I am fixing.

The worst cases are in the key pass. The dictionary is called listaChiaviTratti ("segment keys"), yet it is filled only from the line class. The foreach over featureclassLinea names its variable featureTratti, while the very next loop, over the real segment class, uses featTratti. With two names that close meaning opposite things, it is easy to misread which class is in play. I rename them to chiaviLinee and featureLinea. The TY_E index taken from the line class, campoTipo3, becomes campoTipoLinea. The value tipo3 becomes tipoUltimaLinea, because after the loop it holds the type of the last line read. Segments without TY_E get exactly that value in the error output. The comment above already says so, and the new name makes it plain where the value is used. I update the comment to match. I do not change what the fallback does. Changing it would alter the error layer's content and belongs in its own separate task.

Two smaller fixes sit elsewhere. gpUlities3 is a misspelling, so it becomes gpUtilities3. unionedPolygon is created as a PolylineClass and the nearby comment calls the result a single polyline, so "polygon" is simply wrong. I name it unioneTratti to match the file's Italian naming. It is still typed as ITopologicalOperator and still cast to IGeometry for the ro.Equals comparison.

I considered more than renaming. I could pull the key pass into its own method, or use a HashSet instead of a Dictionary<string, int> whose values are always 1. Both would be reasonable, but both change structure, and I want this step to be mechanical so a reviewer can see it is behaviour-neutral. The duplicate check's early return, which leaves the error layer unwritten and skips both count messages, also stays exactly as it is.

The edge cases are all about scope. The new names must not collide with other locals in this method. The first pass already declares id and tipo, and the segment loop declares its own id and tipo too, so I need to check that featureLinea, chiaviLinee, tipoUltimaLinea, campoTipoLinea and unioneTratti are not already in use in any enclosing or sibling scope. Every reference to the old names has to be updated: the ContainsKey check in the segment loop, the Add call, and the fallback assignment to tipo. The compiler will flag any I miss. These are all method locals, so nothing outside the method should need to change, though I will search the file for the old identifiers to confirm.

For verification, the build must succeed, and running the tool on a few datasets must give the same output as before. One dataset should have a duplicate line key, to get the same error and an early exit. One should have segments whose keys are missing from the line class, some with and some without TY_E, to get the same count and the same type values in the error layer. One should have a line whose geometry differs from its merged segments, to get the same geometry finding.